The construction-site module's tests are full of references to a planning document and a tracker. Class summaries cite "jobs.md §5" and comments open with job codes such as "CH01" or "CH06, CH08", or with "Issue 32" and "Issue 33". Those pointers mean nothing to a reader who lacks that document or tracker, and they go stale once it changes. Some comments are nothing but a bare code. I want these references gone from the Chantier test comments, so that each comment explains the behaviour in its own words. No test's behaviour or name should change.

The Chantier test classes carry comments that point outward. The ChantierWorkJobTests summary speaks of "the construction-site jobs past the first ones (jobs.md §5)". Nearly every test in it opens with a code like "CH01:", "CH09:" or "CH06, CH08:", followed by a sentence that already describes the behaviour. ChantierJobTests and TimeSheetRelockTests do the same, and ChantierScreenTests mixes job codes with "Issue 32" and "Issue 33". None of these tokens is read by any code. They only tie the comment to a document or tracker that a future reader may not have and that may be renumbered.

I see two fixes. One is to keep the codes and add a link or a glossary somewhere. The other is to drop them. Keeping them means keeping the outside document in step, and the prose after each colon already carries the meaning. So I remove the prefix and start the remaining sentence with a capital: "A task blocked by another waits", "The phase editor needs a name", "Minutes need a subject and a point", and so on. In the summaries I cut the parenthetical and leave the rest of the sentence alone, for example "Jobs of the construction-site module, through its view models and services as the program joins them" and "The time sheet's week lock, toggled from the page's view model."

There are a few edge cases. Some comments are only a code: "// CH10" above the standalone-site test in ChantierJobTests, and "// CH06" above the site journal test. Stripping the code leaves nothing, so the whole comment line goes rather than becoming an empty comment. The test names already say what those tests do. Where the code leads a comment that wraps to a second line, only the first line changes and the continuation stays as it is. Combined prefixes such as "CH01, CH04:" and "CH03, CH11:" get the same treatment as single ones. The ChantierScreenTests comments that cite an issue are handled the same way. The comment on the task editor's blockers there loses its "CH02:" prefix too.

A few things must not change: the text after each colon, the test method names, the attributes and every assertion. In particular, the strings "ConstructionSiteAlreadyLinked", "Gros œuvre" and "Saisie en double" are runtime data, not references, and stay untouched. I also need to check the remaining files of the module's tests, and probably any production doc comments in the Chantier module, for the same "jobs.md" or "CHnn" tokens. Leaving a few behind would defeat the point. That sweep is a search, and I would confirm it before finishing rather than assume these four files are all.

For verification, nothing observable changes, so no new test is needed. The existing suite should build and pass exactly as before. A check worth running is a search across the test project for "jobs.md", for "CH" followed by two digits at the start of a comment, and for "Issue " followed by a number. Each search should come back empty.

Last, I reread each reworded comment on its own. Without the code in front, it should still read as a full sentence describing the scenario. The "A week still loading when the user moves to the previous one" comment, for example, still states the race plainly, which is what a reader arriving without the plan needs.